In the battle arena, when an enemy is beaten and comes back stronger, its HP is not scaled from the enemy's starting HP, so it drifts from what the multiplier should give. Also, after the enemy strikes back during a magic attack, the player's survival is not checked. Both should behave consistently.

Both the magic and the normal attack scripts respawn the arena enemy by multiplying stored values by Escolha_LutaBattleArena.aumentaForca. For HP they read Inicio_Batalha._InimigoBackup_HP. That field is set from Dados_Batalha._Inimigo_HP at battle start, but it is probably rewritten elsewhere during the fight, for example as the reference for the HP bar after each rescale. So the new HP is based on a moving value instead of the real starting HP. Rather than hunting down and changing those other writes, which may rely on the backup following the current enemy, I'll add a separate static in Inicio_Batalha, set at the same point as the backups and never touched again. Both respawn paths should read it. The normal attack path keeps its divide by two.

Separately, the enemy counterattack in the magic flow sets the damage text, including "ERROU!", then schedules voltarAtaqueInimigo without calling verificarSobrevivencia. I'll call it before the Invoke, on both hit and miss. A test should check that respawn HP equals starting HP times the multiplier across several rounds, and that a killing counterattack after a spell triggers the survival check.